Two end-of-level UI bugs need fixing. A button press made before an end screen opens wrongly stops play from freezing three seconds later. Also, the fifth control stays visible while the timer image is showing, when it should be hidden then.

The timeScale coroutine waits three seconds and then sets Time.timeScale to 0.00001f, unless buttonPressed is true. That flag is only cleared after a wait in which it was found set. So a press that happened earlier, for example an OK click during gameplay, is still set when the next end screen opens. The freeze then gets skipped even though nobody touched that screen. The doc comment promises "since it opened", so I clear buttonPressed at the start of the coroutine, before the wait. I don't try to reset it in every caller that opens an end screen. Separately, the method that toggles controls shows controls[4] regardless of the timer. After the existing branches, I add a check: if timerImage is active, controls[4] is hidden.

For tests, an existing level-complete test should press the OK button first, via okButtonClicked, before showLevelCompleteDialogue. It should still see levelsUnlocked go to 5 and coins to 1150. That shows a stale press doesn't disturb the end-screen flow. A timescale assertion after the wait would pin the freeze more directly.